Notification constants are scattered across many ad-hoc holder classes with overlapping names (Notifications, Notice, TownMsg, Anotation, PanelNotes, TownUINotes, and others). The same town-UI push/pop state messages come from different classes depending on the panel. Each message should be referenced from one place, grouped by feature, so senders and listeners stay consistent.

In the social panel, setup pushes the Bar_DisableMenu town-UI state through Notifications.PUSH_TOWNUI_STATE, and teardown pops it through Notifications.POP_TOWNUI_STATE. Other panels reach the same push/pop messages through TownMsg, Notice, PanelNotes or TownUINotes. This works only as long as every alias resolves to the same string. If one drifts, a push never gets matched by its pop, and the town UI is left stuck with the menu disabled. So I'm consolidating town-UI messages under TownNotes, next to the per-feature classes such as TaskNotes, LotteryNotes and PVPNote.

In this file I only change the class qualifier. The state argument and the pairing of push and pop stay as they are. The "HIDE_TOP_CENTER" literal stays untouched for now; it probably deserves a constant later. The remaining references to the old holders across the project still need a sweep before those classes can go. A test should open and close the panel and check that the town-UI state stack is back to where it started.